Two build agent behaviours need fixing. When a job asks for the account's NuGet source to be configured, `dotnet restore` inside the job should find packages published to that account feed. It should authenticate with the worker's own credentials, and no extra setup by the project author should be needed. Separately, an agent that cannot start, for example because the worker id is missing, should exit with code 1 and say clearly what is wrong. A failed start should not look like success. The job console should also keep stdout and stderr lines in the order they were written.

The agent is configured through environment variables, the worker id among them. A job context can carry a `nuGetAccountFeedId` and a configuration flag that asks for the account NuGet source. I still need to check what the agent writes into the NuGet configuration for that case. Restore against the account feed probably fails today because the source is missing or has no credentials. The server accepts basic auth of "nuget" plus the worker id on the feed's push endpoint, so the worker id is probably the credential the restore side should present too.

I want an end-to-end test rather than a unit test of the config writer, because only a real `dotnet restore` proves the source and credentials fit together. The test builds a minimal nupkg in memory: a nuspec for `Feed.Lib` 1.2.3 plus an empty placeholder file under `lib/netstandard2.0`. It pushes the package to `/nuget/account/api/v2/package` as worker w10. It then runs the agent with its own home folder, so the global packages cache starts empty and cannot satisfy the restore by accident. The script lists `~/.nuget/packages/feed.lib`, and the test asserts two things: the job status is "success", and the console contains "1.2.3". The failure message includes both the agent output and the job console, so a broken restore is easy to diagnose. The package is pushed after the job is submitted but before the agent runs, which matches real use, since jobs are queued ahead of the agent.

The startup failure needs a process-level check as well. If the agent dies before its web server is up, the exit code has to be 1 so a supervisor can tell a failed start from a clean one. The message has to be printed where the caller captures output. The test runs the agent with an empty worker id and expects exit code 1 and the text "LANDEDEX_WORKER_ID are not set". I still need to confirm the startup path reports the error that way and does not swallow the exception.

Finally, the bash executor should write stdout and stderr to the console in the order they are produced. In the bash test I add a loop that alternates the two streams. The console text must then read out-1, err-1, out-2, err-2 in sequence, which rules out buffering one stream behind the other.